The web UI tests check that anonymous visitors are redirected to the login page, but two admin pages, SelectTSACertificate.aspx and check.aspx, are not in that check. Nothing verifies that the navigation buttons on the configuration page lead to the right pages. A broken redirect or a miswired button could ship unnoticed, so the tests should cover both.

Right now the login test takes a fresh, unauthenticated Browser, loops over Default.aspx, configuration.aspx, Users.aspx, audit.aspx and Register.aspx, and asserts each one ends at /Login.aspx. SelectTSACertificate.aspx and check.aspx are probably admin-only as well, and nothing checks that they redirect. I'm adding both to that array. That is the smallest change, and a new loop would only copy the existing one.

The configuration test checks settings and ButtonRestoreDefaults but never presses the navigation buttons. I'll pair five button names with their expected paths: ButtonTSAUsers to /Users.aspx, ButtonSelectTSACertificate to /SelectTSACertificate.aspx, ButtonCreateCertificate to /check.aspx, ButtonRegister to /Register.aspx and ButtonBack to /Default.aspx. Each press uses a fresh Browser that loads configuration.aspx, so an earlier navigation can't change the starting page. I'll post CheckBoxAuthentication as "on" with each button. I expect a form submit without it would switch authentication off and land on a different page, but I haven't confirmed that. Keep the two arrays in step, because a misordered pair would fail for the wrong reason. Separately, the certificate-upload test should assert that ButtonCancel returns to /Default.aspx.